The data grid's keyboard-editing behaviour still checks the old ActionMode values Edit and Normal. The mode setting is now the ActionModeType enum, and its keyboard option is Keyboard. Space-to-click and shift-navigation should apply whenever the user has selected Keyboard mode, so the keyboard workflow works again.

In this grid, the key-down handler treats Space as a left click on the current cell's label through CellChange. The got-focus handler handles Shift plus Up or Down, and both are gated on SettingViewModel.ActionMode.Value == ActionMode.Edit. ActionModeType now governs the mode, and the selection converters elsewhere switch to cell selection on ActionModeType.Keyboard, so Edit no longer lines up with how the grid behaves. I am replacing the comparison with ActionModeType.Keyboard in both handlers. That keeps this grid in step with the converters and with the combo-box grid, which also checks Keyboard now. I am not keeping the old Edit mapping alongside it, because one enum value should mean keyboard editing everywhere.

The sibling grid's comments still describe a "Normal mode", and those probably need a look. Any other references to the ActionMode enum still need checking too. A test should set the mode to Keyboard and check two things: that Space calls CellChange on the current cell, and that in any other mode Space does nothing special.